The wing feature in the role module model uses bare numeric command codes (6000, 6001, 6002) both when it registers socket callbacks and when it sends requests. Every other socket command in the same class goes through named entries in SocketCommands. Because of these literals the wing protocol is hard to find and easy to get wrong if the numbers change. I want the wing get-info, tease and set-skin commands referenced by name like the rest, with no change in behaviour.

Right now the constructor-side registration wires SKILL_UPGRADE, UNDRESS_EQUIP, GET_GHOSTS_LIST and others through SocketCommands, but the three wing handlers, _onGetedWingInfo, _onWingTeaseResult and _onWingSetSkinResult, are registered with 6000, 6001 and 6002. The request methods that build MsgGetWingInfoData, MsgTeaseWingData and MsgSetWingSkinData send with the same raw numbers. Each code appears twice, once for the callback and once for the send. Nothing ties the two together except that the numbers happen to match.

I'll refer to SocketCommands.WING_GET_INFO, WING_TEASE and WING_SET_SKIN at all six sites. The codes then live in one place, and a receive/send pair can't drift apart. I could add private constants inside this class, but that would split the protocol table, and SocketCommands is clearly where these codes belong. No other code file in the project changes alongside this one. So before building I need to check that SocketCommands already declares these three names with the values 6000, 6001 and 6002, and add them if it doesn't. If a value differs, the wing traffic silently breaks.

Behaviour must stay identical. A useful check is that the three constants equal 6000, 6001 and 6002. Beyond that, requesting wing info, teasing and setting a skin should still reach their matching handlers. The tease path also calls _bagModel.requestBagInfo(), and that must be left alone.